The serial ILB address still handles its buffering control calls through the old per-class ILB_IOCTRL enum and pulls in the Agilent.Physics.Logging namespace for it. Other hardware-manager addresses are moving to one shared, project-owned set of control codes. This address should answer the same buffer enable, disable and byte-count queries under those shared codes, so callers use one consistent vocabulary.

Today the Ctrl switch in this serial address matches function against (int)ILB_IOCTRL.SET_BUFFERED_ON, SET_BUFFERED_OFF and GET_OPAQUE_BYTE_COUNT. The file imports Agilent.Physics.Logging, and the enum probably reaches it through that import. The case bodies are already right: enabling buffering acts on the shared BufferMgr, so every address on that manager is affected; disabling calls BufferMgr.DisableBuffer(); and the query returns a byte count, not the function code. Sibling addresses, such as the PCI-to-ILB bridge, the AD7417 I2C device and the EEPROM programmer, are switching to HwMgr.IoControlCodes. So I map these three cases to GlobalControl.IlbBufferEnable, IlbBufferDisable and IlbBufferQuery and swap the using directive. I leave the case bodies as they are.

These values are used as switch labels with no cast, so they must be compile-time integer constants. I still need to check that their numeric values don't clash with the other labels in this switch. Callers that pass the old ILB_IOCTRL values probably need updating to the new names, and I should confirm their numbers match or are migrated as well. A test should dispatch each of the three codes and check that enable and disable reach BufferMgr, and that the query returns the manager's byte count.